In the exported XML, a work aired more than once in the same show gets one emitiranjeDjela element per airing, and each element lists every airing. This duplicates works in the report. Each work should appear once per show, with all its airings listed under it.

Right now the loop over Djela_Emisije rows for an EmisijaID builds one emitiranjeDjela per airing row. CreateIzvodjenja already gathers every airing of the same work within that show. So a work aired twice gets two identical entries, each with both airings listed. The comment above the loop even describes this. The fix is to emit the entry only for the first row of each DjeloID and skip the later rows. CreateIzvodjenja still attaches all the airings to that one entry.

I track the DjeloIDs already handled in a List<int> scoped to each emisija, so the same work in another show still gets its own entry. Shows are small, so a list Contains check is fine. The comment needs updating to match. The existing test drops from three emitiranjeDjela to two, because one song is played twice. It should pin that count and check that the first entry still has the expected index value and trajanje.